In the achievement config class, both CompleteAchivement and ReportAchivement first copy the Google Play authentication result into a temporary boolean and only then test it. That is needless noise. The methods should check authentication directly, with behaviour left exactly as it is now.

Today both methods declare isLoginGooglePlay as false and set it to true inside an if on GoogleService._this.IsAuthenticated(). They then test the flag in a second if, and the real work sits under that second if. In CompleteAchivement the work is looking up the achievement design row and marking listAchivementDetail[index].state as PreCompete. In ReportAchivement it is starting the PlayReportAchivement coroutine. The flag is never read anywhere else, so the two ifs collapse into one. The bodies stay exactly as they are and sit directly under the authentication check.

IsAuthenticated() is still called once per method, as it is now, so no side effect is added or dropped. The unauthenticated path still does nothing. I am not caching the result in a field, since the authentication state can change between calls. A test only needs to confirm that the state change and the coroutine start still happen only when authenticated.